Saving a schedule zip into the task's own item folder and then loading that same zip fails, because the zip is removed before it is read. Loading should work wherever the zip lies, restore the saved tasks, and leave no stray temporary copy in the task folder.

The loader copies the chosen zip to TmpTask.emptm in the task directory. It then deletes the old schedule XML and the whole item folder, and only after that opens zipPath for extraction. When the user saved the zip inside the item folder, Directory.Delete has already removed it, so the open fails. The temporary copy is made but never read. The copy is already there and sits outside the item folder, so the simplest fix is to open the ZipFile on tmpPath rather than zipPath, and delete tmpPath once extraction finishes. Reading the zip into memory first, or skipping the zip during the delete, would also work, but those add code and leave the unused copy in place.

The test should save to a path under ItemDir, load that same path back, and then check three things: the names read A,A, the files on disk match the distinct listed items with nothing extra, and TmpTask.emptm no longer exists in fx.TaskDir.